The character shop items in ShopContainer are keyed and tagged with a bare literal 3. A comment is the only thing linking that number to the character shop kind, so the link is fragile. The code should use the shop kind's real value directly. That way the character lookup keeps finding these entries even if the enum's numbering changes.

Right now the setup creates the Items dictionary entry under the literal key 3. It sets kind = 3 on both seeded ShopItemModels, the one named まる子 and the one named お姉ちゃん. It then adds them through Items[3]. A comment explains that 3 equals ShopKind.ShopKindCharacter so that GetCharacterInfo finds them. The coupling rests entirely on that comment. If the enum were renumbered, the seeded characters would silently drop out of the character lookup.

I'll replace every occurrence with (int)ShopKind.ShopKindCharacter: the Add key, both kind assignments and both indexer uses. Once the expression says what it means, the comment is no longer needed. I'm casting rather than changing the dictionary's key type or the model's kind field to the enum, because both are ints and probably feed serialized or server data elsewhere. Widening the change to that would be out of scope. Behaviour stays identical while the enum value is 3. A test should seed the container and check that GetCharacterInfo still returns both characters by their ids.